Text panels placed relative to a parent draw their text in the wrong spot and wrap or truncate it to the wrong width. The text is positioned and measured from the panel's own fractional corners, as though the panel filled the whole parent area, and it ignores the parent's offset and size. Text in nested panels should sit inside the panel's real area within its parent, both when left-aligned and when centred. Its wrapping width should match the panel's actual span. If the parent changes, the wrapping should follow.

Right now the draw path sets the font and size on m_textRenderer. It then wraps or truncates m_text using m_upperRight.X - m_lowerLeft.X and places the text at m_lowerLeft. For centred text it uses the midpoint of m_lowerLeft and m_upperRight minus half the measured block. These corners are fractions of the parent, not of the screen. When m_relativeToParent is set with a non-trivial m_parentOffset and m_parentSize, the text ignores both: it is drawn in the wrong place, and its width is scaled as if the parent covered the full area. The fix maps both corners into the parent first, as corner * m_parentSize + m_parentOffset. The width, the left-aligned position and the centring midpoint then all come from those mapped values. The width passed to the text renderer stays in fraction units, not the pixel width of m_rectangle, because that is what the existing comment says is passed on.

m_wrappedText is cached and only rebuilt when it is null. Its width now depends on the parent size, so the setter that stores the parent offset and size must also reset m_wrappedText to null. Otherwise stale wrapping survives a resize. When the parent is the identity (size one, offset zero), the mapped corners equal the raw ones, so behaviour does not change. A test should use a parent with a non-zero offset and a size below one. It should check that the left and centred text positions fall inside the mapped rectangle. It should also check that changing the parent rewraps the text to the new width.